The test database fake can give each query only one table of rows. Some handlers run a single command that returns several result sets, such as the form designer's influencing-tables lookup (tables, then their columns), so they can't be tested. The fake should let a test supply several result sets for one command, and existing single-table tests should keep working with the same setup style.

Right now FakeDb keeps a Queue<DataTable> of answers. Record dequeues one table per query, or hands back an empty DataTable when none are left. ExecuteDbDataReader returns that table's CreateDataReader, so a reader over it has exactly one result set, and NextResult can never reach a second one. GetInfluencingTables reads the tables and their columns from one command, so I need each queued answer to be an array of tables. I'll change the queue to Queue<DataTable[]> and build the reader with new DataTableReader(tables), which walks them as consecutive result sets. ExecuteScalar takes the first table. When nothing is queued, Record returns a one-element array holding an empty table, so the "no rows" behaviour stays the same.

Tests currently call Answers.Enqueue(table) directly. That stops compiling once the element type is an array. I'll add a params method, Answer(params DataTable[]), so a single table still reads naturally. Then every test that enqueues gets switched to it, including the queue tests in this file and the dashboard, archive and publish tests. A new influencing-tables test should check three things: one command with two result sets yields both the table names and the column values, the builder runs a single command, and a non-builder runs none.